When an action run on its background thread throws, nothing catches the exception, so an error in something like a background SQL fetch can bring down the whole process. Such failures should be logged and the thread should end quietly, leaving the application running.

The helper wraps the caller's action in a ThreadStart delegate, creates a Thread and starts it, all inside a try/catch. The existing comment already says it: that catch only covers failures to create or start the thread. The action runs later on the new thread, so any exception it throws is unhandled there, and in .NET an unhandled exception on any thread normally ends the process. The outer catch cannot help, because an exception thrown on the new thread does not propagate back to the thread that called Start.

The fix belongs inside the delegate. I'll wrap action() in its own try/catch and write the message to Console, the same way the outer handler does, and update the comment so it no longer says action exceptions go uncaught. The client has a matching helper that starts a background thread the same way and has the same gap. There, a failure should also reset NetworkStatus, _Factory and _Proxy. In this shared helper I only log, since it has no connection state of its own. A test should throw from an action and check that the process stays alive and the message gets logged.